The chart watermark renderer no longer builds against the current charting and application framework. Several members it relies on were renamed or replaced elsewhere: the chart window's drawing rectangle, the price-scale layout width, the property grid item fields, the localisation helper, the theme accessor, the colour conversion helpers and the instrument comparison. The watermark's behaviour should stay the same. It still resets the logo when the instrument changes, centres the text over the plot area, offers the same mode and colour properties with the same visibility rules, and takes the theme colour when the theme changes.

The renderer calls APIs that have moved elsewhere in the project, so it cannot compile until it matches them. Neighbouring code has already switched. `Localizer` is now `Localization2.Translate`, and the theme is reached through `AppTheme`. The overlay scale is now `LeftPriceScale`, and the transforms are now `RelativeScale` and `LogScale`. I want this file to follow the same vocabulary so its logic stays exactly as it is.

The geometry comes first. The visibility guard and the text layout both read `window.ChartRectangle`, and that becomes `window.ClientRectangle`. This is the same rectangle the price-marker code already uses for the window. The layout shifts X right by `LeftScaleWidth` and narrows the width by the same amount. It then subtracts the right-hand width, which is now `PriceAxisWidth` on the layout info. I still need to confirm that `PriceAxisWidth` means only the right scale. If it included both scales, the left width would be taken off twice and the text would move off centre. The font size still comes from `Math.Min(141, chartRect.Height / 4)`, so that logic does not change.

Most of the edits are in the property grid code. `SeparatorGroup` and `Order` become `ParentGroup` and `PropertyOrder`. `DependentProperties` becomes `LinkedProperties`. Both `DependencyValue = 0` on the mode item and `VisibleForValues` on the colour item now map to `ConditionalPropObject`. On the mode item it holds the scalar 0 (None). On the colour item it holds the array of modes where the colour is visible. I should check that the property grid reads that field both ways, as a dependency value on the parent and as a visible-for set on the child. Otherwise the colour row could stop hiding when the mode is None. The `"#-1#"` group prefix stays as it is. The logo entry is still added only when `Utils.ShowInstrumentLogos` is true.

The colour round trip needs a matching pair. Writing uses `ChartStyles.ColorConverter.ToArgb`, and reading back uses `Color.FromArgb` on the stored int. Those two match, so a saved colour reloads unchanged. The draw guard already rejects a zero alpha through `A == 0`. So even though a colour rebuilt from ARGB is not equal to the named `Color.Transparent`, a transparent watermark still draws nothing. `ThemeChanged` should take `Chart_Watermark_ForegroundColor` through `AppContext2.GetInstance().ThemeColors.Colors`. This file calls `GetInstance()`, while other files call `Current().AppTheme`. I need to check that `ThemeColors` on this accessor really exposes `.Colors` with that field.

The instrument setter is the riskiest part. `InstrumentComparer.AreEqual` becomes `InstrumentComparer.Equals`. If `InstrumentComparer` has no static two-argument `Equals` of its own, the call quietly resolves to `object.Equals(object, object)`. That would compare by reference or by the instrument's own `Equals`, not by the comparer's rules. The logo might then be dropped when nothing really changed, or kept when the instrument did change. I'll make sure the comparer defines that static overload. Null on either side must still behave as before.

For tests, I'd pin down a few things. Setting the same instrument again must keep the cached logo, and setting a different one must clear it. The colour must survive a write and read through the property collection. The colour property must be visible for Symbol, Description, SymbolDescription and SymbolLogo, and hidden for None. SymbolLogo must appear only when logos are enabled. The watermark must be centred between the left and right scale widths. A theme change must overwrite a user-chosen colour.